When the profile's email and SMS sending is hidden, the test harness disables the send buttons directly on the profile view rather than the ones users see on the Active tab. The visible Active-tab buttons should show as disabled, and the screen dump should report them at their real location.

The ui_profile builder sets up three account tabs: General, Avatar and Active. It also leaves the view's own btnSendMail and btnSendSMS as separate objects at the root of the profile. HideEmail/HideSMS disable those view-level fields, but the buttons a user actually sees live inside the Active tab's panel. So the disabled state ends up on stray root buttons, and the Active-tab buttons stay enabled.

I'll cast listTab[2] to Profile_Active_TabView, detach the stray root buttons with AccountNone, and point v.btnSendMail and v.btnSendSMS at the Active tab's buttons. Then whatever code disables the view fields acts on the visible ones. Keeping duplicates and syncing their state would be more fragile. The account test needs to expect the disabled buttons at ui_profile/tabActive/panelView/btnSendMail and btnSendSMS instead of directly under ui_profile. Other code that reads these fields probably still behaves the same, but that needs a look.